The Sort item in the bid data grid's context menu no longer works with the current filter classes. The sort controller and the sort dialog now use the shared element filter and selection types that the modify browser uses, but the bid data control still declares its local filter from the bid data persistence namespace. Choosing Sort should again open the field picker over the grid's columns and apply the chosen order. The file also carries a long list of imports it probably no longer needs, which clutters it and hides which dependencies are real.

Today menuItemSort_Click creates a BidDataSortControler over dataGridView. It declares elemfilter as BidDataFormInfoPersistance.ElementFilter and elemSelected as an unqualified ElementFilterSelected, and passes both as out arguments to GetFilter. The unqualified name probably resolves through the BidDataFormInfoPersistance import. The sort dialog, FormSortDgv, and ElementInfoBidDataController's grouping dialog take the ElementFilter and ElementFilterSelected types from Common.Controls.DataSerializations, so the sort controller very likely hands those types out now. An out argument has to match exactly, so the local declarations must switch to the shared types.

I don't want to import the whole DataSerializations namespace. Autodesk.Revit.DB is imported and has its own ElementFilter, and the persistence namespace may still define one too, so a bare ElementFilter would become ambiguous. The new core UcBidData file solves this with aliases, and I'll follow it. I add an alias only for ElementFilterSelected, since that name is used bare. I spell ElementFilter as Common.Controls.DataSerializations.ElementFilter at its one use. Inside LanmeNo.Revit.Extentions.BIDGUI.UserControls, that "Common" resolves to LanmeNo.Revit.Extentions.Common before LanmeNo.Common, which is the namespace I mean.

Much of the control's state and wiring now lives in the new core partial file. That makes several imports here look unused: Analytics.Logging, Common.Interfaces, the Mui combo boxes, the link finder, ModifyElement, the PinWin namespaces, CalculationParametersClasses, SortGrids, Extentions.Link, DataGridViewExtentions and BIDGUI.Classes. I drop them, then build to confirm nothing left in this file still depends on them. Other code in the file that uses ElementFilter or ElementFilterSelected needs a look to make sure it agrees with the alias. A test should open Sort on a filled grid, pick fields in the dialog, and check the grid is ordered by them. It should also check that cancelling leaves the order unchanged, and that an empty grid doesn't throw in GetFilter.